The referral settlement summary and the referral settlement Excel export should always cover every record that matches the filter, whatever paging values the caller sends. The client often passes the current page's skipCount along with the filters. Any endpoint that honoured it would quietly leave out rows from totals or exported sheets, and the user would see wrong balances and incomplete files with no warning. The tests should show that a non-zero skipCount has no effect on either result.

The referral tests call the settlement-summary endpoint with only keyResult=rf-new and expect settled 100, accrued 400 and balance due 300. The export test asks for the settlements of one referral, sorted by SettlementNumber, and expects the paid settlement in row 2 and the late one in row 3. Neither request sends a paging parameter, so the tests would pass even if the service applied SkipCount from the input. The input types probably share paged-request fields with the list endpoints, so a skipCount in the query string could reach the query. I still need to check in the application services whether the summary and export queries use it.

I want the tests to make the contract explicit rather than depend on callers leaving paging out. I'll add skipCount=1 to both requests and leave every expected value as it is. If the first matching row were skipped, the summary totals would change, and the export would no longer start with the paid settlement in row 2. Adding a separate test only for paging would repeat the setup, and checking row counts alone would miss a wrong first row.

The same rule applies to the other exports: the students Excel file, the contact persons Excel file and the rooms to-excel sheet. Their tests get the same skipCount=1 and keep the same expectations, such as the single exp-Sun row and the rm-101 and rm-102 layout. Where a service really does skip rows, I'll fix it there so that exports and summaries ignore SkipCount, and also MaxResultCount if it applies, while keeping filters and sorting.